Loading designer definitions reads font sizes, widths, heights and wiring steps with whatever culture the machine runs under. On a system where the decimal separator is a comma, a value such as "10.5" in the definition XML is rejected or misread, so fonts and element sizes come out wrong or zero. The same file then loads differently depending on the user's regional settings. Numeric style values should load the same on every machine, matching how the definition files store them. Hex colours and boolean flags already behave consistently and should stay as they are.

Both style-loading blocks in this file, the larger one around the font, colour, width and height fields and the smaller one near the end, read floats with the two-argument float.TryParse. That overload uses the current culture, and its default style also allows thousands separators. The comments say that a failed TryParse writes 0 into the field, so a culture mismatch does not keep the old value; it zeroes it. On a locale where "." is a group separator, "10.5" could even parse as 105 without failing. Either way, the cause is that the reading depends on a culture that has nothing to do with the file. The definition data is not user-facing text and should not follow regional settings.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse here. That covers m_fontSize, m_width, m_height, m_outputWiringStep and m_inputWiringStep in the first block, and m_fontSize and the two wiring steps in the second. One alternative is to keep TryParse as it is and set the thread culture around loading, but that is a hidden global side effect. Another is a new shared helper, but the explicit overload is short and fits the inline parsing style already used. The sibling loaders get the same treatment, so all the definition readers behave alike. This file needs System.Globalization imported, and I still need to check whether it already has it. I will leave bool.TryParse alone because it does not depend on culture. The Convert.ToInt32(..., 16) colour parsing also stays, since hex parsing is culture-independent.

On edge cases, NumberStyles.Float drops AllowThousands, so a value with a comma grouping such as "1,000" now fails and becomes 0 instead of parsing. That is acceptable, because the files should not contain grouped numbers, but it does change behaviour. Exponent notation and leading or trailing whitespace are still accepted under Float. Malformed text still zeroes the field, which matches the existing comments. The wording of those comments can stay here, though a neighbouring file's comment that says parsing uses the current culture has to be reworded.

I should also look at the saving side. If the fields are written with a culture-sensitive ToString, files saved on a comma locale would now fail to read. Before relying on this, I need to confirm that the writers format with the invariant culture, or fix them too.

A test should set the current culture to one with a comma decimal separator, load a definition containing "10.5" and similar values, and assert that m_fontSize, m_width, m_height and the wiring steps come back as 10.5f. It should also check that a malformed number still yields 0, and that colours and boolean flags load unchanged.